The SolMan serialization code has accumulated clutter that makes it harder to read and review, though it still produces the right output. There is a no-op string replacement applied to each serialized section, a redundant cast after converting the children array to a set, and an extra variable that holds the same root object the method already has. Some parameter and loop names are also confusing. Please tidy this up so the code says what it does. The serialized JSON output must stay exactly the same, because SolMan consumes it.

Right now the Serialize path builds four Section objects and passes them, with rootObject and the parsed JsonStructure, into ConstructJsonStructure. That method serializes the element names, the nodes and the graphic each with JsonConvert.SerializeObject, and then calls .Replace("\"", "\"") on the result. That replaces a double quote with a double quote, so it changes nothing. It only makes a reader wonder whether some escaping was meant to happen there. The method then writes the strings into the sections, fills rootObject.Sections, and returns the same rootObject it was given. Serialize stores that return value in rootObject2 and serializes rootObject2, which is the same reference as rootObject. During deserialization, the children array is turned into a set with ToObject<HashSet<string>>() and then cast to HashSet<string> again, which it already is.

None of this is a behaviour bug. It is noise that hides intent. My plan is to drop the three identity Replace calls, drop the redundant cast, and serialize rootObject directly instead of going through rootObject2. I considered making ConstructJsonStructure return void, since it mutates its arguments anyway. That would change its signature, it is internal, and other callers or tests may use the return value, which I would need to check. So I keep it returning RootObject and simply stop relying on the result in Serialize.

For naming, the parameter sectionNodesSection matches the caller's sectionNodes, so I rename it to that. The local string sectionNode becomes sectionNodesJson, which makes it clear it is serialized content and not a Section. In SerializeSectionStructure, the loop variable children iterates over single items, so it becomes child.

Edge cases are about output equality. Removing Replace("\"", "\"") cannot alter any string, because the replacement equals the search text. The order of sections added to rootObject.Sections stays element names, graphics, nodes, then node structures. The duplicate-parent behaviour of ToDictionary, which the existing comment says should make deserialization fail, is untouched. The only possible visible difference would be a caller relying on the returned reference differing from the input, and it cannot, since it is the same object.

A test should pin down the round trip. Given a known JSON input, Serialize should produce byte-identical output to the current implementation. That includes the section order and the escaping of embedded quotes in the section content strings, which JsonConvert handles when the outer root object is serialized. A second test should confirm that duplicate parent_occ entries still cause deserialization to fail, so that tidying the lambda does not quietly change that contract.